Restoring purchases from the menu shows "Please wait" but does not unlock a theme the player has already paid for when that payment did not go through the game's own shop, such as the desert skin. Restoring should unlock such owned themes and keep them unlocked across saves.

The current test for MenuManager.restorePurchases only checks that the wait message appears and that nothing unpaid is granted: coins stay at 200 and unlockedSkins stays empty. It never checks that something the player does own comes back. Probably the restore path does not act on items the store reports as owned, or only the in-game purchase flow unlocks themes. I will trace what restore does with the owned list and have it unlock the matching theme and save it, rather than route through the normal purchase flow.

The test should make a payment for "skin_desert" straight through AndroidInAppPurchaseManager.Client. It then asserts that the desert theme is still locked, which shows the unlock comes only from the restore. After "Please wait" and a wait, it asserts that isThemeUnlocked is true and that saved unlockedSkins contains "desert". The coins check goes, since it no longer fits this scenario.